The movement report has no GUI test that checks how it gets the "Состояло на начало периода" count when a pupil leaves the OU during the period. Such a test is needed. It should publish a real leave order through the UI and check the report's start-of-period balance against the arrivals and departures.

In the OrdersTests class, NewStudentOrder, Sign and Publish are private static helpers. They open a pupil's order of a chosen type from the student pad, pick the first signer and click "Издать" while accepting the dialogs. The new movement-report test in the other test class needs exactly this flow to get Морозова expelled today with a published order. Copying the helpers would duplicate fragile UI-driving code, so I'm widening them to internal. That keeps them inside the test assembly and lets both classes share one way of creating orders.

The test class will only drive them: it makes the order once and caches the resulting student record, since publishing twice would fail. The test should check two things. The report must list the "Выбыло: Перемена места жительства В муниципальное ОУ" line. The start count must also equal the end count minus arrivals plus departures.